Stored append and merge steps (the d3_dtadd form, in its append and merge/update modes) do not round-trip. The step record stores only the macro name, not the form the step came from. When a merge step is reloaded, each dataset's Output ID mark also lands one row off. Both modes should reopen correctly and write the right macro call.

Today loadform overwrites sasmacLsbName with the bare macro name, either "d3_dtappend" or "d3_dtupdate", and drops the tbname it was given. Title field 3 of the stored step therefore probably no longer says which form owns the step. rundtmgsas is now taking the last word of that field as the macro, and d0_sltobsvar is already being changed to store "form macro". So I'll store tbname plus a space plus the mode's macro. That keeps the form name first and the macro last, and a single-word entry still works. I'm not introducing a separate field: the title layout is shared with the other steps and with btnOK_Click's ordering.

On reload in merge mode, the Output ID flag for dataset di is read from vset(4) at di + 1. That is one position early relative to how the string is probably written, so it needs to be di + 2. The position logic on the writing side still needs a look, to confirm the offset.

A test should open both the append and merge keys and add a second dataset. In merge mode it should pick an ID and mark a row, then press OK. It should then check that datastep\<out>.sas ends in the right %d3_dtappend or %d3_dtupdate call, and that reopening the merge step restores the Output ID column.